Model classes in the NSX policy bindings compare extra JSON fields by reference. Two objects with identical unknown or extension properties are therefore reported as unequal, and their hash codes disagree. Equality and hashing should depend on the content of those extra fields, so that value comparison, collections and caching behave correctly.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two objects deserialized from the same JSON are unequal unless they share one instance or both are null. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is based on identity and not on content. Deep-comparing the exposed AdditionalProperties collection is probably awkward. The backing _jsonExtensionData field is what Newtonsoft fills, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent with each other. The existing null guard on AdditionalProperties stays in front of the hash contribution. I should confirm that DeepEquals and the comparer handle a null _jsonExtensionData.

The same pattern runs through many model classes, so each one needs the same edit. Some files may need the Newtonsoft.Json.Linq import or the fully qualified name. Tests should check two things. First, two objects deserialized from the same JSON, including extra fields, must be equal and have the same hash. Second, objects whose extra fields differ must not be equal.